When the document images list is opened from the menu before any deal passport (PS) is chosen, the form runs no query and its grid stays unbound. Under Mono the DataGrid then fails as soon as it loses focus. The form should instead show an empty list, with its usual header.

Right now the load routine in FrmFiles starts with strSQL set to an empty string. The branches for each known MDI form fill it in, and an unhandled form name, or no chosen document, leaves it empty. With no query nothing gets bound to FGrid. Only the caption is set. Mono's DataGrid can't cope with being unbound and throws once focus moves away. The fix that fits is to start strSQL as "EXECUTE U_GRAFIC_FILES_SELECT" with no arguments. Since the FrmFilesD keys are all cleared right after, the procedure names no document and probably returns no rows. The grid then gets a real, empty U_FILES table. I prefer that to special-casing an empty strSQL in the binding code, which would mean building a dummy table by hand.

The unhandled-form branch now inherits the same empty query, so its comment needs updating, and the caption comment too. The caption is still set on every load. A test should clear FCmbPS, blank strLastMDIForm and click MnuGraficFiles. It should then check that the caption reads "Паспорт сделки - не выбран" and that the bound DataSet's U_FILES table has no rows.